The WinForms screen tests carry the same helpers copied from class to class. The check that decides whether an exception came from the data layer, the loop that builds and disposes each screen while collecting failures, and the setup that captures user messages and then resets them all appear in several test classes. If one copy changes, for example by adding a new data-layer marker, the others silently drift. I want these helpers kept in one place for the screen tests. Every existing assertion should still hold: the same failures, the same messages, in the same order.

Today `FacturationWinformsTests` has its own private `ReachedServer`. It looks in the exception text for "DataWorker.NewInstance", "at GallaTor.Data." or "Microsoft.Data.SqlClient". `InvoicingScreensTests` has a copy of it, character for character. The screens test in the facturation class loops over a dictionary of screen factories. It disposes each screen, swallows exceptions that reached a server and records the rest as "key: exception". `ElevageFacturationWinformsTests` repeats that loop inside `AsRegisteredUser`, with its own `ReachedAServer` predicate. The message tests (`BillingRequestNeedsAnObjectAndADirectDebitADueDate` and `OrderBatchesScreenSavesTheBatchModifiedInItsControl`) each create a `MajICTests.Messages`, pass it to `UserMessage.Initialize` five times over, run their scenario, reset to `Nothing` in a `Finally`, and then read `messages.Shown`.

None of this is wrong on its own. The problem is duplication. Two copies of the loop and two of the predicate mean a fix in one class does not reach the others.

I'll add a Friend module next to `NoEditionWorker`, since that file already holds shared test doubles. It gets `ReachedServer`, a `FailuresBeforeAServer` that takes the screens and a predicate, and a `MessagesShown` that takes an `Action` and returns the shown list. In VB, module members are visible without qualification, so call sites stay short. Friend keeps them inside the test assembly. I could use a common base class instead, but these classes already differ in their collections and their user setup. A base class would force an inheritance tie between them just to share three functions.

The loop takes a predicate rather than always calling `ReachedServer`, because the elevage class keeps its own `ReachedAServer`. I don't want to assume the two predicates mean the same thing. The principal handling stays with each caller. The facturation test still swaps `Thread.CurrentPrincipal` in its Try/Finally, and the elevage test still goes through `AsRegisteredUser`. Because of that, the elevage test has to assign `failures` inside the lambda, so I declare the variable first with `Nothing`.

In `MessagesShown`, the reset must stay in a `Finally`. An exception from the action must not leave the global `UserMessage` pointing at a test sink. The list is read after the reset, as before. The exception filter still runs the predicate before any unwinding, so the loop behaves the same.

Three smaller changes go with this:
- In the elevage test, I'll switch from `EditionFactureUIWorker(Nothing, Nothing)` to `NoEditionWorker`, which matches the other screen tests and keeps anything from printing.
- `UserSettingsRememberTheExportFolder` leaves this file. I need to check whether that coverage of `FacturationUserSettings` lives somewhere else, so the export-folder behaviour isn't left untested.
- Once that test and the predicate are gone, some imports here, such as those for `Path` and `File`, may go unused, and they deserve a look.

The tests themselves pin the behaviour. `Assert.Empty(failures)` in both screens tests should still pass. The billing test should still see exactly the two "Création impossible" messages, in order. The order-batch test should still see two messages: one ending with the missing-category text and one starting with "Erreur lors de l'enregistrement du lot !". If all of these hold unchanged, the refactor has kept behaviour.